The bulk-operations window's code has noise that makes it harder to read and review. There are throwaway objects that are created and then immediately overwritten. Lambdas carry redundant parentheses, and query results are wrapped in extra parentheses. I want this tidied so the logic reads plainly, with no change to which cards are loaded, filtered, counted or looked up.

In the card-loading loop, a new Veri is created and then immediately replaced by the result of VF.TekGetir(dosyaTurleri, item) before it is added to degisecek. The constructed object is never used, so I can add the fetched result directly. The card-number range filter wraps each kartNo in its own parentheses and each comparison in another pair. The expense-count projection has the same kind of extra wrapping, and so does the expense-code lookup from cmb_masrafkodu.Text. None of these change precedence. In the range filter, && binds looser than >= and <=, so dropping the parentheses keeps both ends inclusive. The lookup still ends in FirstOrDefault, which gives 0 for an unmatched name, as its comment says. The distinct count of card numbers is also unchanged.

I'm keeping this to pure simplification rather than also reworking the surrounding try/catch or the string-to-int conversions, because this is a readability pass. The same kind of cleanup is being done in the helper files alongside. A test should check the following, the same before and after. The inclusive range keeps every card whose number lies between ilk and son, including both ends. The count label shows distinct card numbers, not rows. An unknown expense name puts "0" in txt_masrafkodu.